Cloning a copied audio clip for paste loses its Type: CopyPasteAudio.Clone() resets Type to its default instead of carrying it over. Whatever type was set on the copied item should survive the clone, so pasted content keeps its identity.

Right now CopyPasteAudio.Clone() builds a new CopyPasteAudio and copies Resource, Duration, In and the other source fields. Filters are deep-cloned, and RawModel and the strings are shared. Type is not copied, and the doc comment even says Type returns to its default. Any code that checks the clone's Type after a copy/clone round trip will therefore see the default value instead of what the caller set. I'll add Type = Type to the object initializer and rewrite the summary so it says Type is carried into the clone as well.

The existing round-trip test calls ConvertFrom(clip).Clone() directly, so it never sets Type and can't catch this. I'll split it so the test sets copy.Type to "audio" before cloning, then asserts that clone.Type is still "audio". The existing assertions on the pasted TrackID, Resource, times and speed fields stay as they are, so the other carried fields keep being checked.